The lost-password flow on the start page stops halfway. A user who asks for a reset gets an e-mail with a shortened link that carries a JwtManager token. When they open the link, nothing lets them actually set a new password. The start page opened from that link should accept a new password together with the token. It should refuse a token that is altered or expired and otherwise store the new password, so that the old password no longer logs in and the new one does.

Today ChangePswrdLink builds a JwtManager token for the user and mails resetPasswordUrl plus that token, shortened, with the token's dots written as '$'. The existing test only checks the mail: the link, the unique_name claim and an expiry window. Nothing on the receiving side reads the token back, so the flow never ends in a changed password. The backend now has ValidateToken on JwtManager, which returns the user id or null, and a ChangePswrd page method on _Default. That method turns '$' back into '.', validates the token, rejects an empty password and calls UserManger.ChangeUserPswrd. It answers with ID 0 on success and ID -1 with a message otherwise.

I want to extend this test to walk the whole flow rather than write a separate one. The token, the user and the long link it already extracts are exactly what the next step needs. I'll rename it to say the link lets the user set a new password, and update the summary to match. First I open the long link in a fresh Browser and check that the page offers "Nytt lösenord". That shows the link lands on the page that carries the form.

Then I pin down both outcomes. A tampered signature is the token's third part with its first character dropped and an "A" appended, joined with '$'. It must give ID -1. The real token, joined with '$' as the mail sends it, must give ID 0. Finally the old password "Bertil.77" must fail with "Fel login uppgifter." and the new one must reach /adminStart.aspx. I check the tampered case before the real one, so that a password change cannot hide a failed rejection.